Every call that opens or closes a UI form in this file has to cast the form ID to int first, for example (int) UIFormId.UIWordMain. This is noisy and easy to get wrong. Callers should be able to pass the enum value directly, so call sites read cleanly and match the other forms being tidied the same way.

In this form, RestartLevel opens UIWordMain, and OnOpenForm closes UIJoystick, UIBackPack and UIWordFlowTaskEnd. Each of these calls casts a UIFormId to int before handing it to GameEntry.UI. The casts add nothing. They only exist because the UI manager's open and close methods take an int. I am dropping the casts so the calls pass UIFormId directly. The sibling forms get the same cleanup for UIWordMain, UIJoystick and UIBackPack, and the event listener calls do the same for EventId and EventID values.

This depends on GameEntry.UI accepting a UIFormId in both OpenUIForm and CloseUIForm. That still needs a check, and if the overloads don't exist yet they have to be added and forward to the int versions. Behaviour should not change, so the same form IDs must still open and close. A test should pin down that the int and enum paths resolve to the same form.